When a CTe is imported from an XML file, the ICMS-ST total value (vICMSST) is stored in the product's normal ICMS total, so that total gets overwritten and the ST total stays empty. Importing a file also leaves it open and locked. Both should be fixed.

GetByArquivo opens an XmlTextReader on the file path, sets XmlResolver to null, and passes the reader to CreateCte. The reader is never closed, so the file handle probably stays open until finalization. That can block later moves or deletes of the imported file. I'll wrap the reader in a using block and return the CTe from inside it. That is safe only if CreateCte reads everything it needs before returning. It looks that way, since it returns a fully built CTe, but I still need to confirm it keeps no reference to the reader. ImpArquivo opens the file separately and still needs a check of its own.

In the tag mapping, every sibling ICMS-ST tag such as the aliquot and vBCSTRet writes to prd.IcmsSt. vICMSST writes to prd.Icms.ValorTotal instead, which is a copy-paste slip, so it goes to prd.IcmsSt.ValorTotal. A test should load an XML containing both vICMS and vICMSST and check that each value lands in its own field. It should also check that the file can be deleted right after GetByArquivo returns.